The normal-stock transfer query ignores who is logged in. A branch user sees every branch's rows. The sub-branch and family/dealer selections have no effect. Each transferable row also comes back twice, because both halves of the query read the same view and are combined without removing duplicates. The query should return each transferable row once. A branch login should be limited to its own branch. With sub-branches selected, the user should see only the chosen branches and only the clients of the chosen families (or dealers, and so on). Transfers must not be listed or processed for clients outside the user's scope.

Inside the branch of Sebimtfnormalstocks that handles logins, the code builds two strings, lcUserfilter and lcDepfilter. When gnSubho is 1, lcUserfilter starts as "Branch_id IN(" and joins gaSubbranchho entries with commas. It adds the closing parenthesis only when a blank entry follows, so a full array such as {"B02","B01"} leaves the list open. When gnSubho is not 1, it is always left open as "Branch_id IN('code'". lcDepfilter opens "AND Row_num IN(SELECT DISTINCT Row_num FROM CUST_REL WHERE (". It then joins gaSubbranchcode conditions with commas, which is not valid between boolean conditions, and closes only one of its two open parentheses. None of this matters at the moment, because neither string is ever put into lcSql. Both SELECTs over vsebimgu are joined with UNION ALL, which is why the existing test expects the single C001 row twice.

The fix has three parts. Both filters must be well-formed. Both must be applied to each half of the union. The union must become UNION. For lcUserfilter, I close the list after the loop when it does not already end in ")", and I close the gnSubho≠1 form directly. For lcDepfilter, I join with " OR ", close with "))" on a blank entry, and close with "))" after the loop if that did not happen. I then append "AND " + lcUserfilter to each half when it is non-empty, and lcDepfilter as-is, since it already carries its own leading AND and is empty otherwise.

I prefer UNION over deleting one of the halves. The two SELECTs probably differ in conditions I am not changing, so I keep the structure and let UNION collapse identical rows. Genuinely duplicate rows would also collapse, but each row carries Row_num and Business_id, so true duplicates should not be meaningful.

There are edge cases to check. The EndsWith(")") test assumes that no individual family/dealer condition ends in ")". That still needs a look in the per-flag branches. The loop's lookahead at lnS + 1 on the last element also needs confirming as guarded. An array whose first entry is blank would leave an empty IN() or empty WHERE, which is probably pre-existing behaviour and worth a look. Existing comments should describe the new closing rule and the OR join.

The test fixture needs a branch_id on the transferable vsebimgu row and a row_num/mgr_emp on the C001 cust_rel row. The test should pin three things: an unscoped session returns exactly one C001 row with 100 shares; a branch login as B02 returns zero rows; with gnSubho 1, sub-branches {"B02","B01"}, the family filter on and codes {"F2","F1"}, the query runs without error and returns one row. That last case also exercises the no-blank-entry closing path for both filters.